Shared-disk detection in AddToShareDiskArray fails when the disk name is already given as a root such as "E:\" or "E:". Only a bare letter like "E" resolves correctly. Any short drive name should resolve to its root so shared disks are counted reliably.

Right now, when wszDisk is 3 characters or fewer, AddToShareDiskArray just appends ":\" to it. That is fine for "E", which becomes "E:\". But "E:\" turns into "E:\:\" and "E:" turns into "E::\", so VolumePathGetDriveNumber_UniqueID is handed a malformed path. The lookup probably misses, and the disk is then not recognised as already present in m_nShareDisks. The doc comment even gives only "E" as its example, yet callers evidently pass the root form too.

I will rebuild the path from the first character plus ":\". That covers the bare letter, the colon form and the full root with a single rule, without branching on which suffix is already there. Names longer than 3 characters, such as mount-point paths, go through unchanged. An empty string would make Substring throw. I doubt callers ever pass one, but it is worth checking. Tests should confirm that "E", "E:" and "E:\" all give the same unique id and the same bFound result.